In the mouse-ray snapping branch, the local names `ray2` and `pp2` are misleading: `ray2` is a plane, not a ray, and `pp2` says nothing about its role. Rename them so the code reads clearly. Snapping behaviour must stay exactly the same.

When `findRayIntersection` on the viewer's mouse ray returns a part, the code builds a `CPlane` from the hit's global ray direction and global location. It projects `currPos` onto that plane. If the projected point is more than 0.05 away from `currPos`, it assigns the point to both `currPos` and `this.Location`, and then returns. The variable holding the plane is called `ray2`, and the projected point is `pp2`. A reader could easily take `ray2` for a second ray, which hides what the geometry actually does.

I'm renaming them to `plane` and `projected`, in a change that only touches these names. The constructor arguments, the 0.05 threshold, the strict greater-than comparison, the two assignments and the early return all stay as they are. Both names are local to this block, so nothing else needs to change. A behavioural test isn't needed. A compile plus a quick check that dragging still snaps the same way is enough.